The grab-map-image dialog keeps the chosen image file type in a field whose enum type has an unclear name that says nothing about its meaning. Readers cannot tell what the value is or how it relates to the save dialog and the stored settings. I want the file type held in a clearly named enumeration that the image option dialogs share. Existing saved settings must keep loading unchanged, and the default choice must still be BMP, because users' stored preferences depend on the same numbers.

Today the dialog stores its image type in the imageFormat field, typed as Enum3, and initialises it to Enum3.BMP. When the user picks a file, it casts saveFileDialog.FilterIndex straight into that type. When loading settings, it parses the ImageFormatIndex entry of the GEGrabImage section with int.Parse and casts the result. So the value is really a 1-based filter index that also persists as a plain integer. The name Enum3 hides all of that.

I'll move the field and every cast to a shared, documented image file format enumeration. Its members follow the dialogs' FilterIndex, so BMP here and Jpg in the import-image options dialog both have the value 1, since each dialog lists its default type first. I prefer that to mapping formats onto fixed distinct numbers or extension strings, because any remap would change what existing settings files mean. The catch is that the members alias, so nothing should switch on them or compare them across dialogs. Out-of-range stored numbers still cast without error, as they do now. I also need the profile classes' namespace, AMS.Profile, imported here for _profile. Other dialogs probably move off their old enum and profile namespaces at the same time, and whether Enum3 can then be deleted still needs a look.

A test should check three things. A fresh dialog defaults to BMP with value 1. A FilterIndex from the save dialog becomes the same number in imageFormat. A stored ImageFormatIndex reads back unchanged.